The panel's show and hide scale animations set their easing through CommonUI.Tween.EaseType, while other UI code uses a mix of Tween, ActionQuadratic, Transitions and similar enum sources. Easing should come from one consistent CommonUI.Action source so these animations build and behave the same everywhere.

Right now the show routine scales mRoot to 1 over 0.4 seconds with ExpoEaseOut. The hide routine shrinks it to 0.1 over 0.3 seconds with BackEaseIn and calls HideCallBack when it finishes. Both take the easing value from CommonUI.Tween.EaseType and cast it to int. Across the UI, panels pick easing from several places: Tween.EaseType, Tween.TransitionsType, ActionQuadratic.EaseType, Transitions.TransitionType, ETransitionsType, ActionTransitionType. The goal is one enum, CommonUI.Action.TransitionsType, used everywhere with the same int cast.

Here that only means swapping the enum source and keeping the member names ExpoEaseOut and BackEaseIn. Durations, scales and the callback stay as they are. I still need to check that both names exist in CommonUI.Action.TransitionsType, and that their integer values pick the same curves the old Tween values did. Otherwise the animation feel could change without any warning. A check should confirm the show animation still expands with an expo ease-out, and that HideCallBack still fires only after the shrink ends.